The native driver bindings sit in a class called Module1, with helpers given unclear names like ty, sg and ul. Callers in the camera, pin and trigger wrappers have to guess what each one does. I want descriptive names so the interop layer is readable and maintainable, with no change in behaviour.

Today every wrapper goes straight to Module1. The input pin indexer calls Module1.UCC_InputPin_Get and Module1.UCC_InputPin_Set and throws UniControlException carrying the serial number on a nonzero status. The output pins, triggers, camera and init code make the same kind of calls. Module1 also holds three small helpers: ty unregisters a notification and frees EventData when bit 0 of flags is set, while sg and ul each copy one struct into another. The class name and the helper names say nothing about what they do.

I'll rename the class to NativeMethods, rename ty to DeleteEventData, and fold sg and ul into one overloaded Copy(target, source). The copy direction stays target first. Every call site has to follow, including the NotificationCallback delegate type, which is nested in the class. In this file only the type qualifier changes. Arguments, argument order and status handling stay exactly as they are. The build is the main check, and I should also search any files I haven't edited for leftover uses of Module1. An existing pin get/set test should pass unchanged.